When the second-merge option is on, the merge step copies from fileName, which callers pass as the remote key, not a local file. The copy fails, the error is swallowed, and the downloaded PDF is never merged with MergePDF1. The downloaded file itself should be merged in place.

Right now the method builds its temp path as fileName + ".temp" and copies fileName into it. Callers pass the remote key as fileName, and the downloaded local file arrives as filePath. So File.Copy either throws because no such local file exists, or it copies something unrelated. The catch swallows the error, as in MergePDFFIles1, so the user silently gets an unmerged file. The merge call already writes to filePath, which shows the intent: read the old content from a side copy and write the merged result back over the original.

The fix is to use filePath for both the temp name and the copy source. The temp file then sits next to the download and is deleted afterwards. I could rename the parameters instead, but the other callers would need a look first, and the bug is only in how this method uses them. A test should check that after the call, filePath contains the downloaded pages merged with settings.MergePDF1, and that no ".temp" file is left behind.